The downloader in Addon.Common still depends on the older interfaces namespace for the shared `Utilities` types. That module now lives in `Addon.Common` itself, so the file's type aliases and lookups no longer resolve cleanly. Its app-state keys are also reached through the unclear resource names `bnd` and `bnc`, which hide what is being stored. The downloader should build against the shared module in its own namespace. It should store the written size and the ETag under clearly named entries, while keeping exactly the same stored values and logging.

Today the downloader records two app-state entries. After a write it logs a `SetAppstateValue` action for "size" and stores the written size under `downloaderResources.bnd`, formatted with the invariant culture so it reads back the same in any culture. Then it runs `Verify`. When it reads the response, it takes `response.Headers.ETag`. A null header or an empty tag logs `FailureRetrieveEtag` with "missing" and stores nothing. Otherwise it logs the etag action and stores the tag, quotes included, under `downloaderResources.bnc`. The file imports `AddOn.Interfaces.Common` and declares the `LogAndTrackFunc` and `UnitChoice` aliases in terms of `Utilities.AddonActionStrings`, `Utilities.LogLevel` and `Utilities.ChoiceOverload`.

The need comes from `Utilities` moving into the `Addon.Common` namespace as a module. A using-alias at the top of the file is resolved without the help of the other using directives or the enclosing namespace, so the bare `Utilities.` prefix in those aliases no longer points where it should. The simple fix is to spell the aliases out with `Addon.Common.Utilities`. The `AddOn.Interfaces.Common` import probably existed only to bring the old `Utilities` in. Keeping it risks an ambiguous or stale match, so I drop it. Inside `namespace Addon.Common` the body's plain `Utilities.AddonActionStrings...` calls should then resolve to the new module without edits. I still need to confirm that nothing else in the file relied on that import.

For the keys, I could leave `bnd` and `bnc` and add comments, but the names say nothing, and the existing comment about the empty etag even refers to "bnc". I would rather the resource type expose `ContentLengthEntryKey` and `EtagEntryKey` and use those names here. That rename has to happen in the resources type as well, which I still need to check. Every other reader of those entries needs the same update. The key string values themselves must not change, or data already in app state written under the old keys would stop being found. I will make sure only the member names move.

The behavioral edge cases stay as they are. The size is still written with `CultureInfo.InvariantCulture` before verification. A missing header and an empty tag are still treated the same way, through `String.IsNullOrEmpty`. The tag is still stored verbatim with its quotes. I only update the comment so it names the new etag key.

A test should confirm that after a download the app state holds the size under the content-length key, in invariant form, even under a culture with different digit grouping. It should check that an ETag such as a quoted entity tag is stored with its quotes under the etag key. It should also check that a response with no ETag, or an empty one, leaves that entry absent and logs the "missing" failure action. A build check that the aliases bind to `Addon.Common.Utilities` covers the namespace side.